The code in the player color panel is harder to read than it should be. In one spot a local variable is named worldBottom, but it holds the world position of the top edge of the game's tab row, and the comment next to it already speaks of the top edge. A few other places add steps that do nothing. Tidy these so the code says what it does, with no change in behaviour.

The layout code takes the point at `_nativeTabRow.rect.yMax`, moves it to world space, and then brings it back into `_card`'s space to measure how far that point sits below the card's top edge. In a RectTransform, yMax is the top edge, and the comment says "top edge of the game's tab row." So the name worldBottom is wrong, and someone could misread which edge the nav is placed against. I'm renaming it to worldTop in both places it is used. The math stays the same: the bounds check (measured > 50 and measured < _card.rect.height) and the fallback of 115 keep working as they do now.

While I'm in the file, I'm removing two needless steps. In `LocalLabel`, the temporary variable for `Localization.instance` can go. A null-conditional call on the instance does the same job, and the fallback still applies when the result is null, empty, or equal to the key. In the slider loop, the explicit `new Action<float>(...)` wrapper around the lambda is probably redundant, assuming `AddSlider` takes an `Action<float>`. I'll check that signature has no overload that makes the bare lambda ambiguous. The copy into `channel` has to stay: it is a `for` loop variable, so without the copy every closure would share the value `i` holds once the loop ends, which is 3. Since nothing about behaviour changes, a test only needs to confirm that the panel still places the nav at the same offset, that missing translations still fall back, and that each slider still reports its own channel.